Several windows crash on input they should simply accept. In the Copy dialog, pressing OK without choosing a From or To port throws instead of copying nothing. In the main bar window, the bar may not have reported a mode yet. If the user closes the mode list then, or uses File Save, the window throws on the empty selection. The Copy dialog's Browse button should also start in the state that matches the unticked "use file" box. These should behave quietly: nothing copied, no mode sent, and an empty mode saved. The tests should hold that behaviour in place.

Today both places in the bar window read the mode with `m_pMPControlModeComBoBx.SelectedItem.ToString()`. The save routine does this to write the PORTNONE Mode value, and `OnMPControlModeComBoBx_DropDownClosed` does it to pick the mode to send. Until the bar has answered, nothing is selected, so both calls dereference null. The Copy dialog has the same kind of fault. `FromPort` and `ToPort` cast `SelectedItem` straight to `MP5601Port`, and unboxing a null fails when OK is pressed with no port chosen.

For the bar window I'm switching both reads to `Convert.ToString`, which yields an empty string for null. I prefer that to wrapping each site in a null check, because the saved line keeps its usual shape as "PORTNONE,Mode," with an empty value rather than the key going missing. I still need to confirm that the rest of the drop-down handler sends nothing when the string is empty. For the dialog, the properties return `MP5601Port.PORTNONE` when nothing is selected. Then the copy code sees a port it already treats as "no port" and probably copies nothing, rather than every caller having to test for null. The dialog constructor should also set the Browse button's enabled state once, so it starts disabled while "use file" is unticked.

In the new window test I point the port at a device that does not exist, so nothing answers. It asserts that the mode box has no selection and that closing the list leaves the command buffer of `m_ptrMPAeroBarThread` empty. It then saves to a file and looks for the exact line "PORTNONE,Mode,". The buffer is becoming a synchronized `ArrayList`, which is still an `ArrayList`, so reading it by that type keeps working.

In the existing copy test, I narrow the scripted answer so it only acts on a `CopyFromTo` whose Browse button is disabled. If the dialog ever opened with Browse enabled, the script would not match and the test would fail, which ties it to the starting state. After the successful copy, I install an answer that just clicks OK and run File Copy again. That way a second, empty copy must pass without throwing before the rows are cleared.